The test helper that dismisses EQU.CEK's message boxes closes them without leaving any record. Tests therefore cannot check whether a code path, such as the label search in Cek_b07_Label, showed a box at all. Tests should be able to assert that no box appeared.

MessageBoxCloser starts a 50 ms timer. On each tick it closes every form in Application.OpenForms, so a modal message box returns and the test goes on. Its summary still says it exists for both EQU.CEK's and Cek_b07_Label's boxes. Nothing is recorded, so a test wrapped in it passes the same way whether or not a box popped up. I want to treat the label search as showing no box and check that. So I'll add a read-only count with a private setter. It goes up by one for each form the tick closes, and the tests read it after the calls.

Because the timer is created on the test's thread, the count is probably only touched on that thread, so plain increments are fine. It counts any open form, not only message boxes, which is acceptable for these tests. I'll reword the summary so it names only EQU.CEK and mentions the count. The label test should keep its existing assertions inside the using block and then assert that the count is 0.